A recipe or a core-process request for "ui:open" (and likewise "ui:close" and "ui:notify") reaches the UI process but does nothing, because these commands only describe their request and result. Opening a window from a recipe and showing the user a notification should actually work.

Right now OpenCommand is a plain class that holds only its nested Request, whose CommandName is "ui:open", and its Result. It carries no CommandImplementation attribute and does not derive from CommandBase. A request for "ui:open" therefore has nothing to execute it, and the Settings window never opens. CloseCommand and NotifyCommand have the same gap. I want the UI process to implement all three where they are declared. OpenCommand becomes a CommandBase of its own Request and Result, marked as the "ui:open" implementation. Its Execute opens request.Window and returns an empty Result.

The WPF windows live in the UI process, so the command should not touch them directly. It takes a small injected IWindowController, and the notify command takes an INotifyUser for the tray. Both are easy to replace in tests. A module registers the commands with a CommandExecutor and a CommandListener, and the UI process supplies the controller and notifier. A test should start the core and a UI container using fakes. It should run the Settings recipe and send a notify request from the core, then assert that the calls arrive in order ("open Settings", then the warning) and that the result is a NotifyCommand.Result.